Selling a common item crashes the sell path. The code looks up the item as an equipment item to read its star count, and for a common item that lookup finds nothing. Selling common items should work, and their sale log should record a star count of -1, as other non-equipment item logs do.

In the sell branch for a common item, found through Tab_CommonItem, the code calls GetItemBag().GetEquipItem(vItemGuids[i]).StarCount without checking the result. A common item is not equipment, so GetEquipItem probably returns null for its guid. Reading StarCount then throws before the item is deleted and before strItemIds is updated. The star count only feeds the strItemStars log string. The simplest fix keeps the lookup and falls back to -1 when it returns null, using ?. and ??. Dropping the lookup for common items is the other choice, but the null-safe form also covers any guid that happens to resolve to an equipment item. I use -1 because it matches the value the other item logs are said to use. I'll add a comment saying a common item has no stars.

Other code paths still need a look. Other sell or log paths may call GetEquipItem(...).StarCount in the same unguarded way for non-equipment items. A test should sell a common item and check three things: no exception is thrown, the item is deleted, and -1 appears in the stars log. Selling equipment should still log its real star count.